After someone signs in, the app writes the user's password in plain text into the local SQLite data. This happens both in the stored user record and in the authenticated-user record. Both offline sign-in and the "same user as before" check then compare what is typed against that stored text.

The device should never keep the password itself, only a value derived from it. Everything that works today must keep working: offline sign-in with the correct password, rejection of a wrong password, and recognising a returning authenticated user. This matters because anyone who can read the device's database files can currently read the password.

The login helper copies `Password` in three places. It sets it on `StaticData.Instance.ActiveUser.Password` after the team lookup. It compares it directly against `ActiveUser.Password` in the offline path, which is guarded by `DatabaseInitialized` and a non-null `ActiveUser`. In the authenticated-user step, it compares against `ActiveAuthenticatedUser.Password`, then assigns it and persists it through `StoreOrUpdateAuthenticatedUser`. Each of these writes or reads the raw string, so it ends up in the user table and in the authenticated-user table.

I'll add one private `PasswordHash` property and use it in all three places, so storing and comparing always go through the same derivation. It will be PBKDF2 via `Rfc2898DeriveBytes` with 10000 iterations, taking 32 bytes and Base64-encoding them so the value still fits the existing string columns. For the salt I'll use `ActiveAuthenticatedUser.DbKey`. It is already a random per-user value that lives beside these records, so I don't need a new column or a separate salt store. A plain unsalted digest would be simpler, but a slow salted derivation is the usual choice for passwords, and the salt is already available.

The hash depends on `ActiveAuthenticatedUser` being set before any of these reads. In the authenticated-user method, `sd.ActiveAuthenticatedUser = authenticatedUser` runs just before the comparison. The other two call sites probably run after that point too, but I still need to confirm the order. I should also check that `DbKey` is always populated and long enough to serve as a salt. Records written before this change still hold plain text. In the authenticated-user step a mismatch simply re-stores the hash, so an online login migrates the record. The offline path, however, will refuse a stale plain-text record until the user has signed in online once. That is a visible behaviour change I should be aware of.

The test should pin the outcome. After a normal sign-in, neither the `UserV2` row's `Password` nor the authenticated user read back through `GetAuthenticatedUserByUserName` should contain the typed password. The existing offline and returning-user scenarios should keep passing with the hashed comparisons.